The device-polling code hard-codes timing and protocol values in several places. These are the tamper hold-off of 20, the communication timeout of 300 ticks (about 30 seconds), and the 0x1B escape byte used when unstuffing received frames. Tuning a timeout or checking the framing means hunting through the file for bare literals. Each value should be defined once, with a clear name, and behaviour should stay the same.

At present, when a device with TamperEnabled reports a tamper byte of 0x02 in data[5], tm_tamper is set to a bare 20. In two places, tm_comm is armed with a bare 300 when it is currently zero. One is the send path that sets the lock device's timer. The other is the path that switches RS485 back to Read. Both carry a "30 seconds" comment, which implies a tick of about 100 ms. The frame-unstuffing loop compares bytes against 0x1B in two spots. When the previous byte was the escape, it subtracts 0x80. The duplicated 300 is the real risk: someone could change one timer and miss the other. I plan to introduce named constants in the class, probably TEMPER_TIMEOUT = 20, COMM_TIMEOUT = 300 and ESC = 0x1B, and use them at each site. ESC should be a byte so the comparisons stay byte-typed.

I am deliberately not changing any values or logic. The 0x80 offset and the "== 0" guards stay as they are, and so do the "30 seconds" comments, which still describe COMM_TIMEOUT. I should check the rest of the file for other bare 300, 20 or 0x1B uses, such as escaping on transmit, and decide whether they mean the same thing. A test should confirm unchanged behaviour. After a send, tm_comm should be 300. A tamper frame with 0x02 should set tm_tamper to 20. An escaped byte sequence should still decode to the original byte.